The project does not build. GenerujDokumenty is spread over several files but not every part is declared so it can be merged, and the MilaTia references inside the module no longer resolve reliably. The goal is a clean build with the same login and document behaviour.

In both document-adding routines, the call that logs in to Optima is written as MilaTia.Logowanie_Do_Optimy(_Funkcja_Wolajaca, _form, _KEY), and the result is compared with _Odp_OK. Once GenerujDokumenty is a Partial Module whose parts come from several files, each with its own Imports (one now also imports JK_Bibliotekax_4 itself), the bare name MilaTia can probably bind to something other than the intended root namespace. The same risk applies to the New MilaTia.JK_Wydruki_WEB_Class construction in the printing module. I will prefix these references with Global so they always start at the root namespace. Renaming or adding an import alias would instead depend on each file's import list, which is exactly what is changing.

The other parts have to follow. Every part of GenerujDokumenty but one must be declared Partial. Members declared in more than one part, such as the shared Sesja field, must exist only once. The redundant self-aliasing CDN imports can go. A check should confirm the solution compiles and that both routines still reach the same Logowanie_Do_Optimy and branch on _Odp_OK exactly as before.